The certificate details view in the certificate setup GUI breaks or shows wrong output for many real certificates. The public key exponent is printed with a stray "65537" glued in front of the "0x" hex prefix. The extensions section assumes a fixed order and count. It crashes when the first extension is not Basic Constraints or when an extension at the expected position has a different type. It also fails when Extended Key Usage has fewer than two entries, and it drops any entries beyond two. The view should render any certificate without throwing and should list every extended key usage.

The text dump builds its output in a StringBuilder. For the exponent it prepends the literal "655370x" to the hex string of the exponent bytes. That looks like a "65537" left over in front of the real prefix. For the common exponent bytes 01 00 01 the line reads "655370x010001", which is simply wrong. The prefix should be just "0x".

Extensions are read by position, as the existing comment says. Index 0 is treated as Basic Constraints, 1 as Key Usage, 2 as Subject Key Identifier and 3 as Extended Key Usage. The code casts each one with `as` and immediately dereferences it. Index 0 is cast with no check beyond the count being greater than zero. Any certificate whose extensions come in a different order, or that lacks Basic Constraints first, gets a null from the cast and a NullReferenceException. The Extended Key Usage line reads EnhancedKeyUsages[0] and [1] unconditionally. A certificate with a single usage, such as server auth only, throws on the second index, and one with three usages silently loses the third.

The thorough fix would be to iterate over all extensions and dispatch on type or OID, printing each one it recognises wherever it appears. That changes the layout and ordering of the output and goes beyond what's broken. For now I keep the positional scheme and the existing comment accurate. I guard each slot with an `is` check against the expected extension type, next to the existing count checks. A slot holding something else is skipped rather than crashing. Certificates with extensions in other orders will show fewer sections, but they will no longer break the view.

For the Extended Key Usage line I loop over the whole OidCollection, collect each FriendlyName into an array, and join them with commas. The separator matches the current output for the two-usage case, so existing certificates render the same. An empty collection gives an empty line instead of an exception. FriendlyName can be null for unknown OIDs. string.Join treats null elements as empty, so that doesn't throw, though the name would be blank. I leave that alone here.

Nothing else needs to change. The output is plain text for display. A test should pin down that the exponent 01 00 01 renders as "Exponent: 0x010001". It should also check these cases: a certificate whose first extension isn't Basic Constraints renders without throwing and omits that section; an Extended Key Usage with one usage prints just that name; and one with three usages prints all three, comma-separated.